When I add rows in this BACnet–KNX gateway grid, whether appending at the end, inserting after a selected row or inserting several at once, the new KNX object is a "1.001: switch" with an empty description, and every other setting comes from whatever defaults the creation routine happens to supply. Those defaults are shared with other gateway editors and should not decide this one's behaviour. New rows here need the same intended configuration in all three add paths.

There are three add paths today. The first runs when indexRow is -1 or the BACnet list is empty and appends at the end using the current counts. The second bumps the config indices and creates objects at the selected row's ConfigID + 1. The third loops i over a range to insert several rows. Each path creates a BACnet BI object and then calls mExternal.CreateKNXObject with only the config indices, "1.001: switch" and an empty description. Everything after that falls back to implicit defaults. The sibling editors show why this is fragile. The Modbus editor already passes a different leading flag, and it is moving to a longer explicit list. The KNX-internal editor uses a different argument shape entirely. So one default set cannot be right for every caller.

I'll pass the full argument list at each call site: true, false, false, true, false, true, 3, 0, 0, null. This matches the other BACnet-side editor, which is changing in the same way. I considered a small local helper so the values are written once. Staying inline keeps this file in step with its siblings, though the three copies must not drift apart. I still need to check these positions against the current CreateKNXObject signature so that each value lands where I expect.

The sorting by ConfigID and the row population that follow stay the same. A test should add rows through all three paths. It should then check that every resulting KNX object carries the switch DPT, an empty description and identical settings, and that the saved configuration matches across paths.